On the draw-map screen, the captions for elevation gain and route distance do not say which unit the numbers are in, and they should follow the metric/imperial setting. The search box also needs a clear button that appears only when it holds text and empties the box when tapped. The view currently cannot bind to either of these.

The view model already converts the displayed figures. DisplayedVerticalGain rounds the gain to whole numbers and, when IsMetric is false, converts it from meters with UnitUtil.EnsureFeet. So the number follows the unit setting, but a caption does not. I will add two string properties that take the caption from AppStrings.elevation_gain and AppStrings.route_distance and add the unit in parentheses: m or ft, and km or mi. Each depends on IsMetric through DependsOn, so it refreshes when the setting flips, just like DisplayedVerticalGain. Building the text here is better than formatting it in each platform view, because it keeps the unit choice in one place next to the conversion.

For search, HasSearchValue is true when SearchText.Value is not null or empty. A string of only whitespace still counts as content, which is fine. ClearSearchText sets the value to an empty string, which should make HasSearchValue false again. Tests should check that both captions switch units when IsMetric toggles, and that clearing the search hides the button. The view bindings still need a look.